The graph document class checks "is this a drawing document?" in several places: the project-settings lookup, the changed-flag setter, the header tree building, and binary serialization in and out. A drawing can carry either GraphDocType.Base or GraphDocType.Drawing, since 097 names the same kind Drawing. Each place spells out the two-value comparison on its own. The copies are easy to let drift, and a missed one would break DTM round-tripping or settings lookup for one of the two names. I want one shared notion of "drawing document" used everywhere, with no change in behaviour.

Today the same condition, GraphDocType == GraphDocType.Base || GraphDocType == GraphDocType.Drawing, appears in four places in this class. A fifth copy is its negated form. The settings getter uses it to decide whether to defer to the project's default drawing, unless this document's Guid matches DefaultDrawingGuid. The changed-flag setter uses the negation, so a drawing never stores the flag as true but still notifies listeners. CompleteTreeStructure uses it to emit DTM nodes into the header. The stream reader uses it to decide whether a DTM count and model ID are present. The writer uses it to decide whether to write Dtms.Count and the DTM items. The reader and writer must agree exactly, or a saved drawing will not load back.

I'll add a private read-only property, IsDrawing, next to GraphDocType, and replace each comparison with it. In the setter, the condition becomes !IsDrawing. The negated form is worth checking carefully: "not Base and not Drawing" is exactly the negation of "Base or Drawing", so the setter keeps its behaviour. A private property is enough for now. I considered making it protected so subclasses that override CompleteTreeStructure could use it, but I'd rather not widen the surface until something needs it. An extension method on GraphDocType would also work. Keeping it on the document is simpler, though, because every use reads the instance's own type.

Other files in the class may also compare GraphDocType against Base alone. They probably ought to include Drawing too, and I still need to look at them. I won't guess about code outside these spots. I'll only note where a bare Base check now looks suspicious.

Tests should pin the behaviour so this stays a pure refactor. Serialize a document of each type, Base and Drawing, with a couple of DTMs, then read it back and confirm the DTMs survive. Confirm that a non-drawing type neither writes nor expects the DTM block. Setting the changed flag on a Base or Drawing document should leave it false and raise the event with false. For another type, the flag should be stored and the event should carry the value. Settings for a drawing in a project should come from the default drawing, except when the document is that default drawing.